Several scene-state fields used by the layer settings view, the parameter panel and the isometric view command have opaque names (pqc, poy, poz, ppb, ppc). Readers cannot tell which one holds the camera eye, which one hides attachments, or which ones feed shader offset and spacing. These fields should get names that say what they hold. Rendering, selection and camera behaviour must stay exactly as they are, because this is only about making the code readable and safe to change.

Today LayerSettingsView passes SceneState.pqc to SceneOffset and uses poy to zero the normal part of the clip plane. It forces shading to 0 when poz or ppa is set, sends poz to SelectSingleObject, and sends ppb and ppc to SceneValue1 and SceneValue2. The writers show what these fields mean. IsometricViewCommand sets pqc to an eye position derived from the machine size. ParameterPage sets ppb to the offset width, or 0 when the offset checkbox is off, sets ppc to the spacing width, and turns poz on when a non-default tool is active or no faces are selected. So I rename them to cameraEye, hideAttachments, isPickPass, shaderOffset and shaderSpacing. I leave ppa alone for now because I am less sure what it means.

I choose a plain rename over alias properties wrapping the old fields. An alias would keep the cryptic names alive and add indirection. Once the old names are gone, the compiler flags every reader and writer I miss in other files. That matters because writers such as ParameterPage.Dispose must clear isPickPass just as they clear ppa. The same pass renames other fields, such as pow to BatchUpdateActive and pqh to worldPerPixel. The comments in this view still mention poy and poz and need a look. A test should pin down that nothing changes: the clip plane is (-1,0,0,1) unless hideAttachments is set, shading is 0 when isPickPass or ppa is set, and the uniform values match the offset and spacing inputs.